The CHOLESTROL parser keeps the measured value from field 9 of each line in a variable called `RefNo`. That name suggests a reference number, so it misleads anyone reading or changing the code. Give it a name that says it holds the result, with no change in behaviour.

Today the parser converts the hex data to ASCII and splits it into lines. For each line it takes the lab number from field 4, the test descriptor from field 7 and the value from field 9, all split on ';'. That value sits in `RefNo`. It decides whether the row is skipped when empty, and it is written to `objObs.Reading`. So it is the reading, not a reference number. The mismatch is a readability trap, and the same kind of naming confusion is being cleaned up in the other machine drivers, where a variable named `reading` or `Unit` actually holds the parameter code.

I am renaming the variable to `Result` and nothing else: the declaration, the assignment, the empty check and the `Reading` assignment. The fields read, the skip rule and the catch path stay the same. A test feeding one line with field 9 filled and one with it empty should still give a single record with the same `LabNo`, `Param` and `Reading` as before.